The loyalty request-message code is still written against the old Zallenix-prefixed connector namespaces. It uses ZallenixConnect, ZallenixConnect.Helpers, ZallenixSettings and AlohaFOHLib.Zallenix. The connector and Aloha interop libraries now expose these members under their un-prefixed or Atg-named namespaces, so this file no longer builds against them. It should compile and read the same settings (store code, tax id, business date) as before.

ReqMsgFactory pulls its configuration from the settings singleton. The constructor reads UP2MESTORECODE and UP2METAXID from AlohaIniSettings. When building the transaction header, it formats the singleton's DOB as yyyyMMdd and parses that into a long. All of this goes through ZallenixSettings.Instance, and the file imports ZallenixConnect, ZallenixConnect.Helpers and AlohaFOHLib.Zallenix. The connector assembly now lives under AtgConnect, its settings type is AtgSettings, and the Aloha FOH interop types sit directly in AlohaFOHLib. With the old names, the file stops resolving. The behaviour I need is unchanged: same keys, same date format, same parse.

The narrowest fix is to switch the using directives and the two settings accesses to AtgSettings.Instance. Other code probably still names the result type ZallenixResult. Instead of renaming every use, I'll add an alias mapping ZallenixResult to AtgConnect.AtgResult, as most of the other files in this migration do. I don't introduce a compatibility shim type; the rename is consistent across the sibling files. Other files have had the same treatment, including fully qualified names like ZallenixConnect.CompType and the RalreTia message box types, and the rest of this file still needs a look for any remaining fully qualified old names. A test should pin down that the header's DOB is still the yyyyMMdd long and that StrCd still comes from UP2MESTORECODE.